In the menus of the "UI" scene, buttons play a click sound, but toggles, sliders and dropdowns make no sound when their value changes. The menus feel inconsistent. Every such widget should give audible feedback when it is changed, just as buttons already do.

Right now AddMenuServices walks the canvas with GetComponentsInChildren<Button>(true), so inactive menus are covered too, and attaches SoundOnClick to each button. Nothing handles the other interactive widgets. A toggle, slider or dropdown is a Selectable, but not a Button, so it gets nothing. The fix is a second pass over the canvas that attaches a SoundOnValueChange component. I considered looping over every Selectable, but that would also pick up buttons and input fields, which I don't want. So I filter to Toggle, Slider and Dropdown with a type pattern, which needs System.Linq. I keep including inactive children so that hidden menus are covered. The doc comment needs updating too.

The test should build a bare Toggle and attach the new component. Then it waits out whatever the earlier button click is still playing, stops the source, sets isOn to true, and asserts that the SoundManager's AudioSource is playing.